The Amadeus ticket-parsing code no longer builds. It still names the fare component type as FareComponentType11, but the regenerated web service proxies now expose it as FareComponentType1. Endorsements and per-segment booking classes must keep being read from fare components as before, once the code compiles again.

Right now the ticket mapping takes `fareDetail.FareComponent`, falls back to an empty array typed `FareComponentType11` when it is null, and collects distinct, non-blank endorsements from each component's `FareRules.Ticketing.Endorsements`. `GetBookingClassForSegment` takes a `FareComponentType11` and looks up the segment through its `SegmentRefs`. Since the proxy regeneration, `FareComponent` is probably typed as `FareComponentType1[]`. That breaks the fallback's type inference and makes the helper's parameter the wrong type. The fix is to rename the type in both places. Wrapping or converting the components would just carry a type name that no longer fits the generated code.

The logic stays the same. A null fare component list still gives no endorsements, and a null component passed to the helper is still handled by the `?.` on `SegmentRefs`. Other files that use renamed generated types still need checking. A test should pin down deduplicated endorsements, the null-list case, and booking-class lookup by segment id, including a segment past the end of the list giving null.